Model objects in the NSX policy bindings never compare equal if they carry extra, unmapped JSON properties. This happens even when those properties hold identical content, so deserialized copies of the same resource look different. Equality and hashing should treat matching extension data as equal.

Today `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON each get their own extension-data object, so whenever unknown fields are present the check fails. Likewise `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is the default reference hash, so equal-looking objects hash differently. The extension data is backed by `_jsonExtensionData`, which holds JTokens. So I'll compare with `JToken.DeepEquals` on that field and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. It also avoids writing a hand-rolled dictionary walk that would need to recurse into nested tokens.

The hash is still only added when `AdditionalProperties` is non-null. I should check how nulls behave when one side has data and the other does not. The same pattern repeats across many model classes and each needs the identical fix. A test should deserialize the same JSON with an unknown field twice and assert the results are equal with equal hashes. It should also check that changing the extra field's value breaks equality.